The skin designer refers to remark template kinds by several inconsistent names, so code that depends on the kind no longer agrees on which window it means. Every use should name the same two kinds, fullscreen and insertion, so that the editable height is reduced for the right one.

Today `GetEditableHeight` subtracts `FOOTER_HEIGHT` only when the type equals `RemarkTemplateType.X`, a member whose meaning is unclear. Meanwhile the designer class picks `Header` for window skins and `Footer` for everything else. The resource editor compares against `MainInsertion`, and the tab-header view model compares against a separate `TemplateType.Fullscreen`. No single enum matches all of these uses.

The fix is to settle on one `RemarkTemplateType` with exactly `Fullscreen` and `Insertion`, and change every reference to match. I am not keeping aliases, because they would preserve the ambiguity. In `GetEditableHeight` the comparison and its doc comment become `Fullscreen`, since window skins map to fullscreen and that is where the footer comes off. The callers need the same treatment: the designer picks `Fullscreen` or `Insertion`, the minimum-size checks use `Insertion`, and the view model uses `RemarkTemplateType`. A test should pin down that `Fullscreen` with 600 gives 551 and that `Insertion` returns the height unchanged.